The game-mode managers carry several misspelled or meaningless field names. `maekHp` holds the hit points for bricks being built. `aaa` is an inspector-exposed float that, when nonzero, forces the shot angle. The speed-up path reads `Vars.secondSpeedUTimeScale`. In the multiplayer manager the block counters are spelled `totla...`. These names make the code harder to read, search and maintain, and `aaa` tells a designer in the inspector nothing about what it does. I want them spelled correctly and named for what they mean across all managers, with gameplay behaving exactly as before.

Right now GameManager builds bricks in three places: the initial level layout, the row spawned from `Singleton<Levels>.Instance.cubes`, and the undo restore from `UNDO_DATA.undoBrick`. Each splits the encoded cube value into `makeType` (value / 1000) and `maekHp` (value % 1000), then passes the hp to `_makeBrick.setHp`. While aiming, `shotAngle` comes from Atan2 and is clamped to 7–173, and then replaced by the public float `aaa` whenever that field is nonzero. The second speed-up step sets `Time.timeScale` from `Vars.secondSpeedUTimeScale`. None of this is wrong at runtime. The problem is purely the names.

I'm going with a straight rename and no restructuring. For the hp field, `makeHp` matches the existing `makeType`, `makeBrick` and `_makeBrick` naming. For `aaa`, the clearest name describes the behaviour: a nonzero value pins the shot angle regardless of aim, so `fixedShotAngle`. I thought about folding the duplicated brick-building blocks into a helper, or turning the angle override into a proper debug toggle, but both change structure and risk behaviour. This task is only about readability, so I keep the logic identical.

The renames have to span files. `Vars.secondSpeedUTimeScale` is declared elsewhere, probably in the `Vars` class. Renaming it to `secondSpeedUpTimeScale` means changing that declaration and every reader together, or the build breaks. OneShotManager, ClassicManager and MultiManager each copy the same `maekHp`/`aaa` pattern and the same speed-up line, so they get the same treatment for consistency. MultiManager also has `totlaBlockCount`, `totlaRemoveBlockCount` and `totlaYouRemoveBlockCount`, which become `total...`. I still need to check every other file for references to these names before I'm done.

The edge case that matters is Unity serialization. `aaa` is public, so any scene or prefab that set it in the inspector stores that value under the old field name. After the rename, Unity won't map the stored value to `fixedShotAngle` unless I add `[FormerlySerializedAs("aaa")]` or re-enter it by hand. Behaviour only stays the same if that saved value was 0. A nonzero saved value would silently stop forcing the angle. I should look through the scenes to see whether any of them set it, and if so, keep the value. ClassicManager initialises the field to 0, and the default for the others is 0 too, so a fresh component is unaffected. The private fields have no serialization concern. Whether `Vars.secondSpeedUpTimeScale` is serialized anywhere depends on how `Vars` is declared, and that also needs a look.

Since C# will fail to compile on any missed reference, the compiler catches most mistakes. Reflection or string-based access would not be caught, so a project-wide text search for the old spellings is worth doing. The Korean comments in OneShotManager stay as they are.

For tests, a build that compiles is the first check. Beyond that, I want to confirm three things. A level loads with the same brick hp values as before, including after an undo. The second speed-up step still applies the same time scale. With `fixedShotAngle` left at 0 the aim follows the pointer, and with a nonzero value the shot angle is pinned to it. In multiplayer, the end-of-game labels should still show removed versus total block counts correctly.